On a clean loopback, the fast chirp-based measurements (continuous sweep and loudspeaker production test) report THD+N that rises in the chirp's lowest octaves. It should read as low as a stepped sweep's does. THD+N should stay below -100 dB across the whole band, like THD and the distortion products already do, so that a perfect path does not appear to distort at low frequencies.

In Respond, each channel's response h is the ratio of the heard transform to the stimulus where the band mask allows it, and zero elsewhere. Bin 0 is included only if band[0] is set, and a chirp has no energy at DC, so in practice h[0] is zero. The impulse response inverted from h therefore has zero mean. A flat response with its DC removed leaves a small negative offset spread over the whole impulse. The harmonics' windows cut that offset up, and it shows up as a dip about DC, which the THD+N calculation reads as residual in the low octaves. I cannot just widen the band to DC, because the ratio there divides by a stimulus with almost no energy.

Instead I fill DC from the lowest bin. h[1] carries the delay's linear phase, so I rotate it by 2π·delay/n and keep the real part, since DC must be real. I add h[0]/n to every impulse sample so the impulse matches the completed h, assuming Fft.Inverse scales by 1/n, which is worth checking. When n is 1 or less, DC is set to zero. The lag is found before the offset goes in. A constant shift probably does not move PeakLag's peak, but that needs a look. The test should enable MeasureThdN and assert that ThdNRatio is non-empty and below -100 dB for both measurement types.